Headset call-control buttons need end-to-end coverage against Equinox. When a user presses answer, mute, hold, retrieve, reject, ignore, hold-and-accept, swap, end-and-accept or hang-up on the headset, the setup tool should turn each press into the right Equinox request, aimed at the right call. Once Equinox answers, the calls held on the base should reflect the result. Nothing checks this whole path today, so a button that picks the wrong call or sends the wrong request could slip through unnoticed. The work is a test that walks a realistic multi-call session.

The existing tests in SetupTool.Tests cover pieces such as Teams connection detection. None of them drive a real sequence of headset button presses through to Equinox and back. The fake Equinox already logs each request as a line, can send an incoming call, and reports the base's calls as a string like "2:ringing,1:active". Bases can simulate a button press with a "cc <button> 0" command and can wait until a condition holds. Those pieces look like enough to write the flow test without touching production code. I still need to confirm each button is actually wired to a request.

I'll write one long scenario rather than a test per button, because which call a button acts on depends on state. Reject and ignore should only target the ringing call behind an active one. Swap needs one held and one active call. End-and-accept needs an active call and a ringing one at the same time. Building that state once and pressing through it checks targeting in context.

Two small local helpers keep the scenario readable. The press helper records the current log length, presses the button, asserts that each expected request line appears after that point, and then waits for the call string. Some buttons emit two requests: swap sends a hold on one call and a resume on the other, and end-and-accept sends a terminate then an accept. So the expected text is split on a pipe. The incoming helper sends a call, checks that Equinox announces it, and waits for the ringing state.

The edge cases to pin down are these. Mute does not change the call string, so after the mute press I also check that the Muted flag on the first active call reported under SharedProvider.Id is set. Both reject and ignore should map to an IgnoreRequest. Hold-and-accept should hold the old call as a result of accepting the new one. The first hook-on should end the active call and leave the held one, and a second hook-on should then end the held call, leaving the list empty. I also want the test to wait first for the initial GetCallsRequest, so presses aren't sent before the tool has synced.